In the booking view model, some early exits leave the busy indicator stuck on, so the spinner never clears and the screen looks frozen. This happens when the user declines a confirmation step and when a service error comes back while cancelling. Separately, when the voucher URL isn't ready yet, the flow keeps going after the "please try again" warning instead of stopping there. Every path should end with the busy state cleared, and the voucher flow should stop right after that warning.

Two of the flows set IsBusy before they start. Each has a branch that returns early, and neither resets IsBusy on that branch. The catch for Syvelia.Mobile.Core.Services.ServiceException also leaves it set. It only shows a dialog when the action is SHOW_ERROR, and the comment notes that a 409 becomes a duplicate cancellation message. In every one of these cases the indicator stays on. I'll reset IsBusy right at each bare return and at the top of that catch, so it is cleared whatever the exception's action turns out to be. I'm choosing this over rewriting the methods with try/finally because it keeps the change small and matches how the existing paths already clear the flag. Whether other catches or the success paths reset it properly still needs a look.

In both voucher branches, once the "Voucher URL is being prepared" warning has been shown, execution probably falls through to the code after the if/else. A return right after the dialog stops that. Tests should check that IsBusy is false after a declined confirmation, after a ServiceException of any action, and that nothing runs after the voucher warning.